Our own text formatter, the one that writes to trace listeners, cannot be declared in the loggingConfiguration section the way the standard EntLib formatters can. Configuring it by type and template should create our formatter, not a plain EntLib one. Otherwise the record fields passed as extended properties never reach the text output.

TextFormatter in the Formatters namespace derives from the EntLib TextFormatter, but it has no ConfigurationElementType attribute. EntLib therefore has no configuration data class to pair with it, so it cannot build it from the loggingConfiguration section. Reusing the stock EntLib TextFormatterData will not help, because its assembler builds the stock formatter. I will follow the pattern XmlFormatterData sets: a data class in our Configuration namespace whose assembler creates our formatter with the configured template. Then I mark the formatter with ConfigurationElementType pointing at that class.

The simple name TextFormatterData also exists in Microsoft.Practices.EnterpriseLibrary.Logging.Configuration, which is already imported. So I qualify it as Configuration.TextFormatterData, which resolves to our namespace from inside GARVANEX.Instrumentation.Service.Formatters. I also add the Common.Configuration using that the attribute needs. The class has no access modifier, so it is internal; our own assembler can still construct it, but I need to check how the config tools handle that.

A test should load a config that names this formatter with a template. It should check that the resolved formatter is our type and that a token such as {context} is rendered from the extended properties set by EnterpriseLibraryLoggingProvider.